The Godot collection aliases in this file, and in the field-event code that sits beside it, use vague names such as ArrayReference and DictionaryReference. A reader cannot tell at a glance that these are Godot types. The aliases should have clear names that show this and that match across the sibling files, so the code is easier to read and keep up.

This file aliases Godot.Collections.Array as ArrayReference and Godot.Collections.Dictionary as DictionaryReference. The EventCommand record struct types its Args with the dictionary alias. "Reference" says nothing useful about where these types come from. The sibling rain code has the same aliases, plus odd ones like SolderenVector and WolysRect that hide plain Vector3 and Rect2I. I am renaming them in step so both files use GodotArray and GodotDictionary, in line with the existing GodotNode alias.

I am keeping aliases rather than importing Godot.Collections directly. That namespace's Array and Dictionary would clash with System names and with the generic collections from System.Collections.Generic. In this file, only the EventCommand signature uses the dictionary alias among the lines I am touching. Any other use of ArrayReference or DictionaryReference further down must be renamed too, or the build fails. Because these are only aliases, the types do not change, so callers of EventCommand stay unaffected. A successful compile is the real check, and existing tests should pass unchanged.